Several view controller files, including the Jalvaza one, have stray using directives stuck at the very top, ahead of the otherwise ordered block. Those directives should sit with the rest of the usings, so the headers read consistently and later import diffs stay small. Behaviour must not change.

Right now this Jalvaza controller opens with using TheMobileApp.Core.ViewControllers.Enums and using System, placed above the TheMobileApp.Core.IndexFields and Services imports. That is probably left over from an earlier edit that prepended the Enums import without merging it into the existing list. The same pattern shows up in many sibling controllers and in a Context file, so I'm treating this as one cleanup pass. I'm moving the directives rather than deleting them, because the Enums namespace and System are probably still in use here. ViewControllers.Enums goes into its ordered slot after Util.Document, and System goes after the ViewInterfaces imports.

I'm deliberately not re-sorting the whole header. ViewInterfaces.LinkedDoc still comes before ViewInterfaces.Jalvaza, and I'm leaving that alone to keep the edit small. I need to make sure no directive ends up duplicated or dropped. Namespace order has no effect on compilation, so the check that matters is that the project still builds with the same warnings. There is no runtime behaviour to test.